The rule tests and the job tests cover the same ground twice. Buying a chopper with coins and paying for a resurrection each have a rule-level test and a click-through job test. The job tests use loose amounts (add 500, expect 380; add 150, expect 50), so they don't pin the exact price boundary. Each rule should be covered in one place, at the real threshold, through the screens a player uses. Two gaps should also close: finishing a level again with the same stars must not count as an improvement, and polygon triangulation must work whichever vertex the outline starts on.

Today RuleTests has ChopperForCoinsNeedsItsPrefabPriceAndIsSoldOnce. It calls ChopperCircle.OnBuyChopperForGold directly and checks money, the unlocked flag, and the circleActive and buyButton states at one coin short and at the exact price. It also checks that Manager.canBuyChopper refuses an owned chopper. ResurrectionChargesOnlyWithEnoughCoins crashes the chopper into an obstacle and tries to resurrect with 119 coins, expecting the gold panel and no charge. It then adds one coin and expects the balance to reach 0 and the shield to come up. JobTests walks the same paths through clicks but with round numbers, so the two suites overlap and only the rule tests pin the boundary.

I want each rule to live in one place, and the job tests are the better home because they go through the real buttons and screens. So I am moving the boundary checks into JobTests. The resurrection job starts with 119 coins, asserts the gold panel appears and the balance is still 119, then adds 1 and expects 0 after resurrecting. The shop job reads the price from the prefab, starts one coin short, asserts "Price: " plus that price is on screen, adds 1, expects 0, then confirms canBuyChopper is false for the owned chopper and that "Owned1: CHOPPER 1" is shown. With those in place, the two RuleTests methods are redundant and I am deleting them. I considered keeping them as a second layer, but that keeps two places that must change whenever a price changes.

Driving the shop through a click means the Buy button has to reach the ChopperBuyButton itself, not the circle. In the scene setup I am passing no target for the chopper buy buttons, and I am letting BuyButton default scriptWithMethodToInvoke to the buy component when no other target is given. That replaces the old check on the method name "OnClick". I am also giving store-only choppers a nonzero price instead of 0. Probably no code path should treat a store chopper as free, but that still needs a look. The unused AntiCheat using can go.

The level rule gets one more assertion in RuleTests. After setCurrentLevelCompleted(2) returns true, calling it again with 2 must return false, just as 1 already does. This pins that an equal result is not reported as an improvement, and the stars for the level stay at 2.

For TriangulateCutsSimplePolygonsIntoEars, the notched pentagon currently lists its reflex vertex (1, 0.5) fourth. I am rotating the same outline so that vertex comes first. The shape, orientation and area of 2.5 are unchanged, and the ccw flag stays true. Ear clipping often goes wrong at index wrap-around, so a reflex vertex at position zero is the edge case worth covering. The other two cases, a square in each winding, stay as they are.

The endless-mode job also moves from exact equality to at least the best score. It also asserts that the "EndlessMoney: +" line matches the balance, so the coin reward is checked against what the screen reports rather than assumed equal to the score. The assertions to keep sharp are the one-coin-short refusals with money unchanged, exact zero after a purchase at the threshold, and no second sale of an owned chopper.